The serializer's list-reading loops start each element with a null cast to the element's own type, such as `(Quanonia.ActiveSkill)null`, even though the declared type already states it. The sibling serializer code does the same with redundant casts on `Write(item, writer)` calls. This noise makes the serializers harder to read and review, and it draws redundant-cast warnings. The wanted result is that each element starts as a plain `null` with no casts, and behaviour stays exactly the same.

In each list loop of `MasterProtoSerializer`, the local `val` is declared with an explicit type such as `Quanonia.ActiveSkillIcon`, `Quanonia.ActiveSkill`, `Quanonia.ActiveSkillWeight` or `Quanonia.AdventureResourceList.ListEntry`. It is then set to a null cast to that same type. Because the declared type already fixes what `null` converts to, the cast adds nothing. Overload resolution for the following `Read(val, source)` call depends on the static type of `val`, which the declaration sets, so dropping the cast cannot send the call to a different `Read` overload. I keep the explicit declarations rather than switching to `var`, because `var val = null` does not compile and the typed declaration is what picks the overload. The existing comments about starting each element as null stay true. `StartSubItem` and `EndSubItem` pairing and element boundaries are untouched.

The same cleanup applies on the write side. There, `Write((Quanonia.Bgm)item, writer)` and similar calls cast a value to what is probably already its static type, so each becomes `Write(item, writer)`. I still need to confirm in each loop that `item` really has that element type. If any loop enumerates a base type or `object`, its cast selects the overload and must stay. I expect other generated serializer files with the same pattern to need the same pass. A round-trip test is enough: serialize a list of each affected type, deserialize it, and check that element count, order and field values match and that no element is shared between entries.